The payee key mappings still tag their three key columns with the older create/read/update classification. That no longer says which database operation each column serves: looking up a payee, navigating records, or updating under the old key. Each column should be tied to the operation it actually serves, matching the other catalog objects, while keeping the 10-character payee code size.

Right now `Pk_Cod_Ben` has three `DatabaseColumnAttribute`s. `Cod_Ben` is marked `CRUD.Create`, `CampoClave1` is marked `CRUD.Read`, and `Cod_BenOri` is marked `CRUD.Update`, all with `IsPk = true` and `Size = 10`. Those labels describe the old generic verbs, not the operations the data layer now distinguishes. The related keys (commission, client type, article, deposit, charge) are moving to operation-named flags at the same time, so the payee key should follow them.

The mapping I use matches the siblings. `Cod_Ben` becomes `Buscar`, the lookup by key. `CampoClave1` becomes `Navegar`. `Cod_BenOri` becomes `Actualizar`. The article and document-numbered keys also add `BuscarRenglones`, but a payee is a plain catalog entry, so plain `Buscar` seems right here. I should still confirm nothing searches payee lines.

The flags are probably members of the `DatabaseTableATR` type, not a namespace. That is why I switch the import to a static using, so they can be written unqualified like the other files do. Size stays 10 and the doc comment stays as it is. A test should check that, for each operation, the resolved key column is `Cod_Ben`, `CampoClave1` or `Cod_BenOri` as expected, each with size 10.